Missiles with constant velocity keep getting faster, so they don't fly at their set speed. Once their lifetime runs out, they spawn a new explosion effect every frame. A missile should hold its configured speed and explode exactly once before it is destroyed.

In the constant-velocity branch, each frame calls AddRelativeForce with missileSpeed in ForceMode.VelocityChange. That adds missileSpeed to the velocity every frame rather than setting it, so the speed grows without limit. The lifetime check has its own problem. Once Mathf.Abs(timeNow - Time.time) exceeds missileLife, the else branch runs Explosion on every later frame. Each call spawns another effect and pushes timeNow forward. I'll set rigidbody.velocity to transform.up * missileSpeed, which keeps the speed fixed along the local y axis while still following the missile's rotation. I'll also skip the explosion branch when explosionHappened == 1, so an exploded missile just waits to be destroyed. I'm using the existing flag rather than adding new state.

Because speed no longer accumulates, the level missile needs a much larger missileSpeed, so I'm raising it from 2 to 30. The test should check that the velocity is still (0, 30, 0) after many more steps, and that exactly one Flash spawns per missile. It should also confirm that a short-lived missile is really destroyed after it explodes.